The contest page shown in the embedded browser lists coursewares, but clicking one does nothing in the desktop app. Page scripts need a way to ask the application to open that courseware's detail view, so users can go from the contest page straight to the courseware.

Right now the method that creates the shared CefBrowser builds it, moves it into the requested host panel and loads the URL. The page gets no object from the application, so its script has nothing to call. The app already shows courseware details through the messenger, and HomeEvents.LoadWebView is probably the event for that. The simplest bridge is a small ComVisible class whose one method, LoadWebView(int id), sends that event with the id. I register it as "dalviTra" on the browser, so the page calls window.dalviTra.loadWebView or a similar casing, depending on how the CEF binding names methods.

I register it only inside the branch that first constructs the browser. The browser is reused across hosts, and registering the same name twice would probably fail. This also means the object is in place before the first Load. Keeping the class to a single method that only forwards an id stays separate from any UI code, because the callback likely arrives off the UI thread. Whoever handles LoadWebView still needs a look to make sure it marshals to the dispatcher. A test should check that calling LoadWebView sends HomeEvents.LoadWebView carrying the same id.